The schedule calendar leaves out employee work-hour bookings that only partly fall in the visible date range. A booking that starts before the first shown day, ends after the last shown day, or spans the whole range does not appear, so planners see free time that is actually booked. Every booking that overlaps the displayed period should show on the calendar.

The calendar loads OPG_employee_work_hours for the active company with start_date >= FromDate and end_date <= ToDate. ToDate is EndDate plus one day, so bookings ending on the last shown day still count. Because this is a containment test, not an overlap test, any booking that crosses either edge is dropped. The comment above ToDate even states that a booking running past ToDate is left out. I want an overlap test: the booking starts on or before ToDate and ends on or after FromDate. I keep it in the one Where clause so it still turns into SQL, rather than loading a wider set and filtering in memory while the context is open for GetWorkorderOnNo.

I also accept rows whose start_date >= FromDate even when the end_date check fails. My reason is that end_date is probably nullable, and an open-ended booking that starts inside the range should still show. The bounds are inclusive, so a booking ending exactly at FromDate, or starting exactly at ToDate (midnight after EndDate), gets loaded. Whether the calendar control clips those cleanly still needs a look. The comment must be reworded to describe the overlap rule. Tests should cover bookings that start before the range, end after it, span it, sit fully inside it, or sit fully outside it, plus one with an empty end_date if the column allows that.